The antenna checkbox handlers, the popup mouse handlers and the list-sorting helper in this window's code-behind are cluttered with casts and fully qualified type names that add nothing. Every antenna mask literal is cast to byte before it is combined with the mask, and several signatures spell out full namespaces for common types. That noise makes the already repetitive handlers harder to read and review. I want this code cleaned up so it reads plainly, with no change at all to how antenna selection, the popups or sorting behave.

Each antenna checkbox handler updates B04AntennaItems, a byte bit mask where antenna n sets bit n-1. The checked handlers OR in 1, 2, 4 and so on up to 128. The unchecked handlers AND with the complement, 254 down to 127. The handlers also enable or disable the matching run-times control. Every literal carries a (byte) cast, and the whole expression is cast to byte again before it is assigned. The popup handlers open and close their popups on mouse move and mouse leave, and they type their argument as System.Windows.Input.MouseEventArgs. Sort takes a System.Collections.IEnumerable and clears and replaces the SortDescriptions on the default collection view.

The inner casts do nothing. In C#, bitwise operators on byte operands promote both sides to int, so B04AntennaItems | (byte)1 is already computed as int, exactly as B04AntennaItems | 1 would be. The outer (byte) cast is what narrows the result back, and it stays. Every literal used lies between 1 and 254, so removing the inner cast changes no value and no overload choice. The resulting mask is bit-for-bit the same. I'm removing only the inner casts. Dropping the outer one would not compile, because an int cannot be assigned implicitly to a byte.

For the qualified names, I shorten the parameter types to MouseEventArgs and IEnumerable. This depends on the file importing System.Windows.Input and System.Collections, so I need to check the using directives at the top of the file and add them if they are missing. The bigger risk is ambiguity. If the project also references Windows Forms and the file imports System.Windows.Forms, then MouseEventArgs becomes ambiguous or resolves to the wrong type. The XAML event wiring would then fail to bind the handler. I need to look at the imports before settling on the short name. IEnumerable is less risky, since System.Collections.Generic only adds the generic IEnumerable<T>, which does not clash with the non-generic one. ICollectionView and ListSortDirection are already unqualified, so the System.ComponentModel import is evidently in place.

I'm deliberately keeping the scope narrow. Inside Sort, the call to System.Windows.Data.CollectionViewSource stays fully qualified. Shortening it would need yet another import, and I would rather not widen the change. A larger refactor is tempting: the sixteen handlers could collapse into one handler that derives the bit from the sender, or the masks could be written as shifts like 1 << (n-1) and ~(1 << (n-1)). But that would change event wiring in the markup and turn a readability pass into a behavioral one. The existing comments already explain the mask layout, so named bit values add little.

There are no edge cases in the arithmetic itself. The results of OR and AND on byte-ranged values stay within 0 to 255, so the outer cast never truncates anything. Checking a box that is already set, or unchecking one that is already clear, leaves the mask unchanged, just as before.

A test should pin the mask values. Checking antennas 1 and 3 from an empty mask yields 5. Checking all eight yields 255. Unchecking antenna 8 from 255 yields 127, and unchecking antenna 1 yields 254. The matching run-times control should be enabled or disabled each time. Beyond that, the build has to succeed, with the handlers still resolving from the XAML, and sorting the list by a column should still replace any earlier sort.